When I generate code against a MySQL server, the table and view lists include objects from every database my login can see, not just the one I connected to. Generated projects then contain code for unrelated schemas, and an empty database fails to give the "No tables were found" message. Only tables and views of the connected database should be listed.

Right now _sqlGetAllTables and _sqlGetAllViews read INFORMATION_SCHEMA.TABLES and filter only on TABLE_TYPE ('BASE TABLE' or 'VIEW'). On MySQL, INFORMATION_SCHEMA spans the whole server, and TABLE_SCHEMA holds the database name. So every schema the user has rights to is returned, including other application databases and probably system schemas, depending on privileges. The fix is to add TABLE_SCHEMA = DATABASE() to both queries so they follow whatever database the connection string selected. Hard-coding the typed database name would also work, but it adds quoting and escaping concerns. DATABASE() is driven by the connection itself, so I prefer it. The ORDER BY can stay as it is, and TABLE_OWNER will now always equal the current database name.

One edge case: if the connection has no default database, DATABASE() returns NULL and nothing matches. That falls into the existing "No tables were found" path, which seems acceptable. Anything else that reads INFORMATION_SCHEMA, such as column or key lookups, probably needs the same filter, and I still need to check that. Tests should pin down that the emptydb case reports no tables even when other databases on the same server have tables, and that a populated database generates code only for its own tables.